The rock background setup uses vague names for its two tile copies, `gO` and `gO2`, which makes the scrolling loop harder to follow. I'd like the two instantiated rocks named clearly so readers can see they are the pair that tiles the background. Behaviour must not change.

In RockScroll the setup instantiates `gRock` twice. Each copy is parented to `mTransform`. The first sits at local position (0, -4.193402, 10) and the second at (9.940, -4.193402, 10). The comment above explains that the two copies, 9.94 apart, tile the background and the offset wraps every 9.94 units. The names `gO` and `gO2` say nothing about that pairing. I'll rename them `rock1` and `rock2`, which is how a reader already thinks of the two tiles.

This is only a rename of locals. Positions, parenting and the cast from `Instantiate` all stay the same, so there are no new edge cases. The variables are local to this method, so nothing else in the file should refer to them. A build plus a quick look at the scene is enough to confirm there is still no seam. A related cleanup renames the pest animator locals elsewhere. The only behavioural change there is reusing the cached animator instead of looking it up twice.